The hook that asks a page to reload what it shows, after its options are reset or its item changes, sits on the wrong contract type. Page subclasses that commit and track selection cannot override it. It should be available on the page type instead.

Right now the virtual ReinitializeAsync lives on the first contract class in ArcGIS.Desktop.Framework.Contracts. That class has InitializeAsync, UninitializeAsync and OnActivate. Yet its doc comment describes a page reloading its content when its options reset or its item changes. That fits the later class, which has IsSelected, InitializeAsync and CommitAsync, so it is probably the page type. As placed, a page implementation has nothing to override, and the reset or item-change path has no hook to call on the page.

I'll move the method and its summary into the page class, next to InitializeAsync. I'll keep it protected internal virtual with a completed-task default, so pages that don't care need no changes. I'm not keeping a copy on the first class, since that would suggest a meaning it doesn't have. I still need to check that nothing overrides or calls it on the first class. A test should confirm that an overriding page gets called when its options reset or its item changes.